The region-of-interest panel code is hard to read and maintain because its key fields have short, opaque names. The re-entry guard, the attached view, the status provider, the colour picker, the location coordinate control, the chosen region point, the mouse selection policy, the name control, the current trajectory version and the station tolerance carry no hint of their role. The comments have to explain them instead. I want these fields to have descriptive names across every part of the class. Behaviour must stay exactly the same, so the next person can follow the undo, guard and box-update logic without decoding names.

The handlers in this part of the class all follow one pattern. Each returns early while the panel is writing to its own controls (`xs`). Each also returns early when there is no view or the view's `LimitBoxSerial` is 0 (`xt`). It then looks up a `LimitBox` or `LimitBox2d` through the project's `Concordance`. It writes the value directly if the box has no proxy, and otherwise writes it inside a `TransactMethodCall` so an undo step is recorded. The logic is sound, but nearly every line refers to `xt`, `xs`, `wh`, `ww`, `wf` or `xh`. The comments have to explain things like "xs is set while this panel writes to its own controls", which shows that the names carry no meaning.

I plan a pure rename with no behaviour change. `xs` becomes `isUpdating`, `xt` becomes `hoopsView`, `wf` becomes `StatusProviderParameters`, `wh` becomes `BrimetoColorParameters`, `ww` becomes `CoordinateLocation`, and `xh`, the chosen point that becomes the box origin, becomes `regionLocation`. The class is split across several partial files, so the same fields appear elsewhere. There `xc` is clearly the select-with-mouse policy, `wv` is the name control, `xr` is the trajectory version that `ComputePolySeg` is called on, and `xp` is the station overshoot tolerance. Those get `selectWithMousePolicy`, `NameValue`, `currentTrajectoryVersion` and `tolerance`. All partial files have to change together, or the build breaks.

I limit the rename to fields whose role I can state with confidence from how they are used. The rotations `xd`, `xe`, `xf` and `xg`, the distance controls `wm`, `wn`, `wo` and `wq`, and the fields `xi`, `xj` and `xk` keep their names for now. Renaming them on a guess would make the code look clearer than it really is. I also considered adding more comments instead of renaming. But the existing comments already do that job poorly, because every use site still reads as noise. I will update those comments so that they refer to `isUpdating` and `regionLocation` rather than the old names. I will also drop the mention of `xp` from the tolerance comment.

I have to be careful about consistency. One plan-view lookup uses `xt.LimitBoxSerial` without `this.`, and a blind search for `this.xt` would miss it. Some uses of `xh` are also unqualified, such as `limitBox.Origin = xh`. Several of the renamed fields are probably designer-created controls. Their declarations, and any designer or resource entries keyed by control name, still need a look so the field and the designer stay in step. I also need to check that no new name clashes with an existing member or property in any of the partial files.

The guard semantics must survive exactly. The point-changed handler sets `isUpdating` around `SetCoordinateValues` and `UpdateUI`. `ApplyLimits` raises it only around `SelectColor`. The distance handler that uses `wm` records the distance in `xj` while `isUpdating` is set, and returns without touching navigation. The order of `ComputeFrame()` before the write-back also stays the same. So does the asymmetry where moving the point does not stop when `LimitBoxActive()` fails, while the size and colour handlers do stop.

For verification, the main requirement is that the whole project compiles with no leftover references to the old names. Beyond that, a test should confirm that the handlers still honour the guard, so that programmatic writes add no undo steps. A non-proxy box should still change with no transaction, and a proxy box should still get exactly one transaction per edit. A point off the trajectory should still clear `regionLocation` and raise the `RegionOfInterest_SelectPointOnTrajectory` warning on the location control. A station overshoot beyond `tolerance` should still be rejected, and a smaller overshoot should still be clamped to the end.